The discovery stats request never reaches the server. Both the method that should send it and the one that should handle its answer have empty bodies, so nothing goes out. I want the request actually sent as a background GET, with any failure written to the debug log instead of crashing the game. I also want to be able to point it at a local test server without rebuilding.

Today SendHTTP takes a path-and-query string and does nothing with it, and GetStatusesCallBack is empty as well. Callers think they are reporting stats, but no traffic ever leaves the app. The fix is to build an HttpWebRequest from mServer plus msg and call BeginGetResponse with GetStatusesCallBack as the callback. Keeping it asynchronous matters because this runs from game code, and a blocking call would stall frames. In the callback I end the response and close it right away, since we don't read the body. Both halves are wrapped in try/catch and route the message through the class's Log. A bad URI, no network or a server error only gets logged, not rethrown, and an exception thrown on the worker thread could otherwise take the process down.

Log only reaches the screen if something sets the delegate. So the game's init needs to assign AppLicense.sLogDelegate to the debug log screen. Whether that delegate is safe to call from the callback's thread still needs a look. For testing I let mServer be overridden by the DISCOVERY_STATS_SERVER environment variable, falling back to the existing default. A test should point that variable at a local listener and check that the expected path and query arrive. It should also check that an unreachable server produces a log entry and no exception.